The setter for IsSoundSettingUseWheelSensor clutters its body with four throwaway local variables. Each one holds a configuration variable only long enough to assign it a single value. The same pattern shows up in the GetSoundslotParts methods, which build an empty array in a local and then return it. I want these spots tidied so the intent reads at a glance. Behaviour must stay exactly the same: the same CVs get the same values, in the same order.

When value is true, the setter asks DecoderInternal.GetConfigurationVariable for CVs 367, 369, 370 and 371 (all Byte8, group "IN 1", arguments 18 and 0). It stores each result in a fully qualified BrilaTor.Models.Decoders.ConfigurationVariable local, writes 71, 128, 0 and 0 to its Value, and never touches the local again. The locals only make the block harder to scan. I'll assign Value directly on the returned object instead. The calls run in the same order with the same arguments, and OnPropertyChanged(nameof(IsSoundSettingUseWheelSensor)) still fires afterwards, outside the if.

The one risk is a lookup that returns null. Both forms would then throw at the member access, so nothing changes there. I could pull the four writes into a small helper or a table of CV/value pairs, but four lines don't justify it, and the literal calls keep the CV numbers and labels easy to grep. In the two GetSoundslotParts methods I'll return the empty array directly. I'm leaving out Array.Empty, because it would change which instance comes back, and callers might depend on getting a fresh array. No new tests are needed. The existing check should still pin down that enabling the wheel sensor leaves those four CVs holding 71, 128, 0 and 0, and that GetSoundslotParts returns an empty array.